The DropDownLink control has two problems. Changing ForceShowDropDown after the control is set up does not update what it displays. When its items source is a plain collection that does not raise change notifications, the items never get their data context. Both cases should behave like the notifying ones.

The ForceShowDropDown property is registered with metadata that only gives a default of false and has no change callback. Setting it after initialization therefore never reruns the logic in OnTextChanged that decides how the link and drop-down look. I'll pass OnTextChanged as the callback, since that handler already refreshes the presentation when Text changes. I should check that it does not assume the changed property is Text, for example by reading the event args' new value as a string.

In the items-changed handler, ClearItemsDataContext and MakeItemsDataContext run only inside the INotifyCollectionChanged checks. A List or array set as the items source is then never given a data context, and its old items are never cleared. Subscribing to CollectionChanged still needs the cast, but setting and clearing the data context does not. I'll move those two calls outside the null checks. That means MakeItemsDataContext may get a null newItems and must handle it. Tests should cover toggling ForceShowDropDown, assigning a plain list, and swapping from a list back to null.